The Unity scripts, starting with WaterBreak and TrophySelect, are full of checks like declaring a local bool set to true and then testing whether a field equals it. This obscures what the conditions mean and adds throwaway locals with unclear names. The checks should test the boolean fields directly, with gameplay behaviour exactly unchanged, so the trigger, enable and removal logic is easier to read and maintain.

In WaterBreak, OnEnable, OnTriggerEnter, OnTriggerExit and goAway each declare a local bool set to true, with names like @if, zi, aay and w. They then compare a field against it, for example firstTime == @if, isLava == zi, or topOne == w || bottomOne == w. For a bool field, comparing with true is the same as reading the field, so I can test firstTime, isLava, topOne and bottomOne directly and delete the locals. Each local is assigned true once and never reassigned in the code I'm touching. That makes the change pure cleanup: the same branches fire under the same conditions. The only thing to confirm is that each compared field really is a bool and not a nullable or some other type. If one isn't, the direct test would not compile or would mean something different, so I'll check the declarations.

TrophySelect has the same pattern, using y, zt and abi against PCMode, firstTime, closer, moverBool and setter, and probably other scripts do too. I'll apply the same simplification there. I'm not adding logic, so no new test is needed. A quick play-through should show lava and water triggers, the pipe case, goAway cloning, and trophy selection and dragging all behave as before.